When the PBX answers an association request with something other than an AARE, such as an abort or a release, the response's status is left untouched and can look like success. Any non-AARE answer should be reported as a failed association with an error status.

Today the code decodes the ACSE reply and branches only on respAssociationMsg.ChoiceID == 2, the AARE choice. Inside that branch it checks the AARE result and sets StatusCode and StatusMessage, including -1 with "Unsupported or unknown ACSE Response message from the PBX." when the answer isn't recognised. For any other choice, aareMessage stays null and nothing touches response. Whatever default StatusCode the response carries then goes back to the caller, which probably reads it as success. An abort or release from the PBX is never an acceptance, so that is wrong.

I want the smallest fix: an else on the choice check that sets StatusCode to -1 and reuses the existing unknown-response message, so callers handle it the same as other unsupported answers. The comment above the check needs updating to match. A test should feed an ABRT or RLRQ-type choice and assert StatusCode -1 with that message. It should also confirm an accepted AARE still succeeds.